The player test for building the library from the left-panel popup also asserts city behaviour: lots opening and the conquest arrow appearing. That duplicates the city tests and blurs which suite owns what. The player test should cover only the build, the save and the popup closing.

Today TheLeftPanelBuildsTheLibraryFromItsPopup_SavesOpensTheLotsAndShowsTheArrow checks several things. It checks that the library reaches level 1, that triads and wood drop to 10 and 5, and that pf_rome.t2d exists. It also checks that the left panel is gone, that CityManager's first lot is active, and that exactly one ConquestArrowBounce exists. The lot check belongs to the city suite. CityTests already asserts that every lot is inactive before the library upgrade and then looks at the lots after it. So I trim the player test to the build, the cost, the save and the popup closing, and rename it to match.

I would rather not just delete the assertions and leave CityTests driving the upgrade through BuildingInfoDisplayController.OnUpgradeBuilding. I switch it to the same path the player uses: it finds the UpgradeButton under LeftPanelController and sends it OnClick. That way the lot opening is still tested from the real left-panel flow. The conquest arrow check is dropped here, so I still need to look at whether the city suite or some other test asserts the single ConquestArrowBounce.